The backup routine runs sqlpackage to export the database but ignores whether the export succeeded. When the export fails, the backup carries on as if nothing went wrong. A failed export should show the user an error and report the backup as failed.

Right now the backup starts sqlpackage through Process.Start, calls WaitForExit so the bacpac exists before the move, and throws the Process object away. The exit status is never read. If sqlpackage fails, the code still goes on to the File.Move step, which handles the bacpac and an earlier backup at the target path. The user gets no sign that the export failed.

I'll keep the process in a using block so its handle is released, wait on it as before, and then check ExitCode. Anything other than 0 means the export failed. In that case I'll show the existing MessageDialog.ShowError with a short Japanese message and return false. That return should probably match how the method already reports failure, but I still need to confirm that callers treat false as a failed backup. Returning early also leaves any previous backup file alone. I'm checking the exit code rather than whether the bacpac exists, because a partial or stale file could fool an existence check. A test should run a failing export and confirm that false is returned and no move happens.